In the wizard's module-change handling, several checkboxes are ticked by parsing the text "true" into a boolean at runtime, not by assigning the value directly. It works, but it is needless indirection that hurts readability and invites copy-paste of a strange pattern. The checkbox states should be set plainly, with behaviour unchanged.

The switch on enmModule sets m_chkAnalyticalModule.Checked and m_chkCPUBoard.Checked using bool.Parse("true") in the ANALYTICAL_MODULE_CHANGED case, in the case that also loads objWizard.m_strConfigPath into m_lblConfigFilePath, and in RESTORE_CONFIG_ANALYTICAL_MODULE. Parsing a constant string always yields true, so the call does nothing useful. It only costs a string parse and makes a reader wonder whether the value might come from configuration. One of these branches already assigns false directly, so the two styles sit side by side for no reason.

I will replace each parse with the literal true. That is the whole fix. A constant is clearer than adding a helper or a field, and it matches the direct false assignments next to it. The enabling of m_btnConfigFile and the label updates stay as they are. Since nothing changes in behaviour, a test only needs to confirm that each case still leaves the expected checkboxes checked and m_btnConfigFile enabled or disabled as before. The same pattern may appear in other files and is probably worth a search.